Two problems in the average-handling business code. Updating a primary average leaves participant validation switched off for the rest of the session and always returns an empty success response. The string-based GetBookAverage overload ignores its game format and season arguments. Both should behave correctly.

The primary-average update method sets _participantService.Value.SkipValidation to true, calls UpdatePrimaryAverageCore, and returns a new SaveResponse. It never restores the flag, so later participant saves through the same service instance probably skip validation. It also throws away the core call's result, so callers see success even when that call reported problems. I'll capture the prior SkipValidation value and restore it in a finally block, so an exception can't leave it flipped. Restoring the captured value, rather than forcing false, respects callers that had already turned it on. I'll pass the core result into response.AddResponse.

The GetBookAverage(long, string, short?, string, short?) overload hardcodes GameFormat.AmericanTenPin and DefaultAverageSeasons.WinterOnly, so sGameFormat and season do nothing. I'll map them with GameFormat.Get and DefaultAverageSeasons.GetSeason. I still need to check how those helpers handle null or unknown strings. Tests should cover three things: the flag gets restored after both success and an exception, core errors show up in the response, and a non-default format or season reaches the typed overload.